Drop bonuses in the quest result flow look up each box's total drop count by the wrong key, so counts can be wrong or the lookup can fail. Per-box running counts are also not reset between passes. Each box should count its drops correctly from zero.

Right now CreateDropBonus reads the per-box total from dicCount using bonusInfo.powerup_effect. But dicCount is keyed by the 1-based box id, so the lookup is wrong. It returns some unrelated box's total, or throws if that effect value is not a key. CreateDrop then increments _dicGetDrop[bonusInfo.box_id] and compares the running count to addCount to decide isLast. Nothing here assigns _dicGetDrop, so that increment depends on setup elsewhere, and counts probably carry over from earlier passes.

My fix is to key the lookup on box_id. I also build _dicGetDrop fresh at the start of CreateDropBonus from dicCount's keys, each starting at zero. Seeding from dicCount's keys means every box that can get an increment already has an entry. That holds only if every bonus's box_id appears in dicCount, which the caller should still be checked for. Any other place that initialises _dicGetDrop also needs a look, so the two don't conflict.

A test should feed two boxes with distinct totals and assert that isLast fires exactly on each box's final drop. It should also check that a second pass starts again from zero.